The mail display hard-codes item IDs as bare numbers: 6 for the clover mail's fixed item and 4 for the friend-point reward. Nobody can tell what these mean without a lookup. They should read as the named item types used elsewhere in the project, so the intent is obvious and a renumbering can't silently break them. What the mail shows must not change.

Right now MailDisplay builds ItemInfoObject instances with literal IDs. The clover branch passes 6 with a count of 1. The friend-finish-event branch passes 4 with dbManager.friendFinishYourEventFriendPoint. The same cleanup is going on across the project. Gacha, house dialogs and the navi bar are switching to DatabaseManager.ItemType members, so this file should match. ItemType.friendlyPoint already stands for 4 in those places. ItemType.clover should be the value 6. I still need to check that against the enum definition, because a mismatch would change which icon shows up.

ItemInfoObject takes an int, so I cast the enum with (int) rather than change the constructor's signature. That keeps the fix local and leaves the other callers alone. I'll leave the amounts and the 1f argument as they are. A test should check that a clover mail still shows item ID 6 with amount 1. It should also check that a friend-event mail still shows item ID 4 with the configured friend-point amount.